The inventory breaks once it holds more than one row of items. Clicking an item is tested against the item's world position rather than the cell it occupies in the inventory grid, so clicks on inventory cells often pick nothing or pick the wrong item. Moving the highlight left or right across a row boundary slides it off the grid sideways instead of wrapping to the next or previous row. Clicking and keyboard navigation should both follow the ten-wide grid layout, so every item can be reached and selected.

Today mouseClickCheck builds a 100x100 ItemRect at each item's `position` and returns the first item whose box contains the click. That field is probably where the item sits in the room, not where it is drawn in the inventory. Each item also has an `invPos` for its inventory cell, and that is what the hit test should use. I only swap the rectangle's origin. The first-hit return and the 100x100 size stay as they are.

moveInvLeft and moveInvRight change `inventoryItemPointedTo` by one and shift `selectRect.X` by 100. Nothing touches Y, so stepping from the tenth item to the eleventh puts the highlight where an eleventh column would be. The grid is ten cells wide. After the index changes, I check it modulo 10. Moving right onto index % 10 == 0 means a new row has started, so I pull X back by 1000 and push Y down by 100. Moving left onto index % 10 == 9 means the row above, so X goes forward by 1000 and Y up by 100. I could instead recompute selectRect from the index, or from the item's `invPos`. That would be more robust, but it would be a larger rewrite than these two small corrections. The existing guards stay in place: left refuses only at index 0, and right stops at the last item, so an empty inventory still returns false.

The test should step right until the index is 9, then move right to 10 and check that the highlight sits on that item. It should then move left back to 9 and check again. It should also click inside the eleventh item's `invPos` cell, expect index 10, and expect a click at (50, 50) to miss. The doc comments need updating to describe hit-testing by inventory cell and the row wrapping.